Deleting an element model only drops its dispatcher registration. If that model is loaded in memory, its dispatcher stays cached and loaded, and memory and resources leak. Deletion should fully release any in-memory instance, and it should be safe under concurrent access.

Right now DeleteElementModelDispatcher just removes elDO.DOIdentifier from m_ElementNodeDispatchers. It never looks at m_InMemElementModelsList. So a model that was loaded keeps its NodeDispatcher in the in-memory cache, and that dispatcher is never unloaded. A later lookup by the same identifier could also hand back a stale dispatcher for a model that no longer exists. The removal also runs without taking m_SyncThis, even though other dispatcher bookkeeping probably relies on that lock.

I'll take m_SyncThis for the whole operation. Under the lock, I use TryGetValue on the in-memory list, call Unload on the dispatcher if one is there, remove its entry, and then remove the registration. Models that were never loaded are the normal case, so using TryGetValue instead of assuming an entry exists keeps that path quiet. Unload runs while the lock is held, and I still need to check that it doesn't call back into code that takes m_SyncThis in a way that could deadlock. A test should delete a loaded model and assert that Unload was called and both collections no longer hold the identifier. It should also delete a model that was never loaded and expect no error.